When a serialized message is truncated and decoding fails, the thrown OMSSerializerException does not report the error code and category the serializer assigns; those values are lost and only the message text survives. Callers that branch on getErrorCode() or getErrorCategory() cannot classify the failure. The exception should carry the code and category it was built with.

Several OMSSerializerException constructors take an errorCode, and sometimes an errorCategory, but never pass them on. The one that takes only errorCode has no base call at all. The (errorCode, msg) and (errorCode, errorCategory, msg) overloads forward only msg to the base. So wherever the serializer throws through one of these, the base exception never receives the code or category, and the getters return whatever the base defaults to. The fix is to make each overload forward its arguments to the matching base constructor. I am assuming the base type has (int), (int, String) and (int, int, String) constructors; that needs checking. The (errorCode, errorCategory) overload's body is cut off here, so I should check that it already forwards both values.

For the test I will encode an AuthenticationResponseDTO, drop the last 3 bytes, and decode it. I expect an OMSSerializerException whose code is OMSFrontEndErrorCodes.UNKNOWN_EXCEPTION and whose category is ErrorCategorys.FRONT_END_SERIALIZING_EXCEPTION. I still need to confirm that this is the pair the decode path actually assigns to a truncated buffer.